The home menu gives players no sign that the Arena exists, and nothing tells them why they cannot enter it yet. Home should show an Arena button that is visibly locked. Clicking it should open a tooltip, anchored on the button, saying the arena opens at level 10, so players know what to aim for.

The home menu setup adds a localised title. It then loops over Heroes, Goals, Inbox, News and Settings, and for each makes a button through B.Button that calls menu.ShowMenuSection. Arena is not a MenuSection, and it should not navigate anywhere yet, so putting it in that loop is wrong. I'll build it by hand as an object under home named "Arena", which gives the path Canvas/Home/Arena. It gets the ButtonLocked component and a localised "Text" child using "ref_Arena". Its onClick is wired through Host.Wire to ButtonLocked's ShowToolTip with the key "ref_Arena_locked". I'm assuming ButtonLocked exposes onClick and a ShowToolTip that takes a localisation key. That needs a check, along with whether the key's text reads "The arena opens at level 10".

I'll place it before the Goals dot, so the lookups on home.Find("Goals") stay the same. The test boots to the main menu and clicks Canvas/Home/Arena. It then asserts that the ToolTipSpawner's ToolTip text is "The arena opens at level 10". It also asserts that the spawner's target is the Arena object, which pins both the message and the anchor.